The skill book shop in the skill book UI is not really wired up. Buying a book currently sends an opaque "data" argument to the server rather than the book's name. A book's price should follow from its floor in the ladder (library) as a learn-point cost. A player with too few learn points should get the shop's "not enough" message and no purchase request. A player who can afford the book should send a buy request naming the book.

Today CmdBuySkillBook.Go takes a string called data and packs it under the key "data" for CMD_BUY_SKILL_BOOK, so the server never gets a clear book identifier. I'll rename both the parameter and the packed key to "name", since the server is expected to look the book up by name. Pricing also needs a formula the shop can evaluate per floor. I'm adding CALC_SKILL_BOOK_PRICE(floor) to ScriptM next to the other cost helpers. It delegates to COST.GetLearnPointsLibrarySkillCost, so the ladder's cost table stays the one source of truth and the shop UI doesn't get its own copy. The item UI and the affordability check probably need to read this price, and that still needs a look.

The test should pin the whole flow. It opens the skill book UI, clicks skillShopBtn, and waits for SkillBookShop and its first SkillBookShopItem. It checks that the Price label reads "1800". It clicks buy with no learn points and expects the L.SkillBookShop_2 dialog and no CMD_BUY_SKILL_BOOK on the fake server. Then it sets skill_learn_point to exactly 1800 and clicks again. That pins the boundary: equal points must be enough. Finally it checks that the request's "name" is "基础技能书". The short extra run after the item appears gives the label time to fill in before it is read.